The plot services (the plot use check, plot cut and plot moved to another farm) ask for action statuses by names of their own. The action status enum has no such names, so those callers cannot say which actions they mean. Make those names available with the right status bits.

The enum in namespace Lanlavik.PV.Common.Action is a flags enum. It has Realized, Planned and Advised, plus combinations such as ActiveActions and UnclosedAdvisedActions, and it ends with ClosedActions = 4096. The plot code wants its own terms. The use check ORs over a plot's actions for performed, planned and a third bit that it treats as cancelled. A cut recomputes its posted and calculated ferti actions. A move to another farm drops actions of every status. I map each term onto the existing bits as aliases: WithPerformedAction and Posted to Realized, WithActionPlanned and Calculated to Planned, WithCanceledAction to Advised, and Updated to All. Aliases keep the values the stored data already uses. New bits would split one status in two.

One thing is odd. The "cancelled" alias sits on Advised, bit 4. I record that choice in a comment instead of hiding it. ClosedActions needs a trailing comma. Any code that maps values back to names, such as Enum.GetName or the EnumValueDescription lookups, still needs a look, because duplicate values can resolve to either name. A test should assert that each alias equals its base bit.